Exporting the calendar to PDF produces an empty or incomplete document, because the rendered template markup is cleared before the export finishes. Separately, collecting the checked grid rows also picks up header and other non-data rows. Both the PDF and the selection should contain only real data.

In the PDF export handler, rendering into selectorTemplateOut is followed by an asynchronous chain, and the callback ends up calling the save with dataURI: group and fileName "calendar.pdf". The `selectorTemplateOut.empty()` call sits outside that callback, so it runs synchronously right after the chain is started. That means the DOM is probably wiped before drawing has captured it. I'll move the cleanup into the callback, right after the save, so the markup stays in place until the export is done. I don't want to drop the cleanup, because leftover markup would pile up across repeated exports.

In the selection loop, `$("#grid").find('tr')` returns every row, including header rows. The loop then runs a checkbox check and `grid.dataItem` on each one. A header "select all" checkbox could be checked and pass a header row to dataItem, which gives nothing useful. Narrowing the selector to `tr[data-uid]` keeps only bound data rows. A test should check two things: a PDF exported with template content is non-empty, and with the header checkbox checked only the data items are collected.